Two firmware layout setups leave the second entry of Region236 unset. Instead, they write 4 into Region222's second slot, which clobbers its intended value of 1. Devices on those firmware layouts get wrong region sizes or offsets. Both regions should hold their intended pairs.

In two layout methods, the one just before the firmware 11 revision 0 layout and the one just before the shared firmware 6/7/8/12 layout, the code sets Region222[0] = 297 and Region222[1] = 1. It then sets Region236[0] (312 in one, 322 in the other), and then assigns 4 to Region222[1] again. The result is that Region222[1] ends up 4 instead of 1, and Region236[1] keeps whatever default it had. This is plainly a copy-paste slip: every other region pair is written as index 0 then index 1 of the same array.

The fix is to point the final assignment at Region236[1] in both places. The other layout methods probably deserve a quick scan for the same pattern. A test should build each affected layout and check that Region222 is {297, 1} and that Region236 is {312, 4} or {322, 4} respectively.